The user-details view model exposes a command and method misspelled as "SaveUseriInf". The typo leaks into the XAML bindings and tests and makes the code harder to search and read. The save-user-info command should carry a correctly spelled name, with behaviour unchanged.

Today the constructor of UseerModifyModel wires SaveUseriInfCommand to a private SaveUseriInf task. Per its comment, that task replaces the captcha after every submission, accepted or not. The stray "i" is only a typo. I'm renaming both the property and the method to SaveUserInf(Command). I'm keeping the "Inf" abbreviation so the change stays a pure rename with no change in behaviour. Renaming the class itself (UseerModifyModel) would reach further, so I'm leaving it for now. This fits with similar typo clean-ups I'm making elsewhere, such as initi becoming Init and reslut becoming result.

The public property is the contract. Every binding to SaveUseriInfCommand probably lives in XAML, where a stale name fails silently at runtime rather than at compile time, so I'll search the project for the old string. The flow test in AppFlowTests calls the command directly and needs the new name. That test should still show that filling in nickname and answer and executing the command produces the "保存 ✓" alert.